The print-page handler that centres an image on the page uses the unclear names xx and yy for the computed offsets. This fits a wider cleanup of cryptic local names, which makes the code harder to read. Descriptive names are wanted, with printed output unchanged.

The handler takes the page image area and the scaled image size. It computes a horizontal offset, half the area width minus half the scaled width, and the vertical equivalent. It stores them in xx and yy, builds a RectangleF from them plus the scaled size, and draws printImage into it. The doubled letters suggest nothing beyond "some x". Plain x and y read naturally as rectangle coordinates, so I rename to those rather than longer names like offsetX.

This is a pure rename: the same arithmetic, RectangleF construction and DrawImage call stay. Before settling on x and y, I should check that nothing else in the method already uses those names. The comment about halving before the float subtraction still describes the expressions, so it stays. No caller sees the change. A quick print of a known-size image should produce the same placement as before.